A table row's bound item can be reached under several names: Item, Data, and others. Callers mix them, so the same thing is spelled differently from panel to panel. The row should offer one name for its item, Item, and every panel, helper and test should use it.

TableRow exposes the bound item through Item, typed as ITableItem, and also through Data, typed as object. Both return the same _item field. Its doc comment even lists aliases like RowItem, DataSource and Tag. Code across the panels reads row.Data and casts it with "as". Here, SetupLotRow reads (row.Data as QuickTableRow).Item twice: once for defLot and again for the lot value. I want to drop Data and keep only Item, so there is one way in. Keeping Data as an obsolete forwarder would leave the mixed spelling alive, so I'd rather remove it and let the compiler show every caller.

Switching callers to Item doesn't change behaviour, because both getters return the same field and the "as" casts to concrete row types still work from ITableItem. The doc comment on the class needs trimming to match. I need to sweep every Data reader, including tests, lambdas like Select(r => r.Data), and the parameter helper that passes the row's item to a delegate. I should probably also check whether the other aliases the comment mentions still exist. Tests should confirm that the rows found through Item are the same objects as before, for example with Assert.Same on the basket order item.